The inventory database loses or breaks values that contain unusual characters, and it records a wrong profile for some per-user software. A feature caption such as "Services d'impression", a network adapter described as "Carte d'interface Ethernet", or a model named "CX-100+" should be stored exactly as scanned. Software found in a profile hive with no logged-on session should show that hive's SID as its profile, not a path from the previous user. Localized Windows and OEM names use such characters often, so these values need to come through intact. Tests should guard all of this.

Right now the database tests only feed plain ASCII values through the scan, so they never exercise quoting. Some SQL is built by joining strings with literal single quotes around each value. The LogicalDisks upsert is one example: FileSystem, DeviceID, Size and FreeSpace go straight between quotes. An apostrophe in any such value ends the literal early and breaks the statement. I am routing those values through Sql_Value, and the tests need data that would catch it if that is skipped anywhere.

The fixtures now hold the hard cases. The WMI feature list adds Printing-Foundation-Features with the caption "Services d'impression". The hardware WMI uses "Carte d'interface Ethernet" as the adapter description and "CX-100+" as the model. So the features assertion also selects f.DisplayName and expects all three rows, ordered by FeatureName, with the captions unchanged. The adapter assertion selects Description next to IPv4_Address and DHCP_Enabled. The OperatingSystems join expects Model to read "CX-100+". The plus sign is mostly a guard against any encoding step that might drop or change it. The hardware posting test also checks for it in the posted XML, so the database and the posted data are pinned the same way.

The profile bug is separate. In the loop over HKEY_USERS hives, Profile is not cleared between records. When a hive has no Volatile Environment key, the record keeps the previous record's Profile. It only falls back to the hive key name if that earlier value was empty, so Bob's profile path could end up on the next user's software. I am clearing SW_Rec.Profile before looking for Volatile Environment, so an absent session always gives the SID. The fixture adds a hive S-1-5-21-1003 with "Carol App" and no USERPROFILE. It comes right after Bob's hive, which does set one, so any carry-over would show up. The new assertion expects Carol App's Systems_Software.Profile to be exactly "S-1-5-21-1003".

I am not adding feature-by-feature checks beyond these queries. The existing ones already read through the joins, and extending their columns covers the new values without more test methods. The ORDER BY 1 keeps the feature output stable. "Printing-Foundation-Features" sorts before "SMB1Protocol" and "TelnetClient", so the expected string lists it first.

Other fixes go in alongside, and I need to be careful not to disturb the rest of the test. These are the yyyyMMdd install-date format, passing the local Systems_Software_ID when looking up update rows, and the extra RegCloseKey calls. The later part, which strips "Alpha 32" from registry.reg and reruns /SW, should behave as before. The "MISSING description" section in the hardware test also depends on the Systems row, which now has the new model, so I should check whether any of its queries match on the old model name.